The text (rich-text) annotation mark records which property changed, such as position, size, visibility, content, orientation, opacity, fill colour or border, only when the mark's internal data is one specific concrete class. Any other internal-data object that also keeps these flags gets none of them set, so edits go unrecorded even though change events still fire. The flags should be set for any internal data that supports this kind of tracking, whatever its concrete class. This matters because the same tracking is used by other mark kinds backed by different internal-data types, and they should all behave the same way.

Every setter on this mark follows the same pattern. It reads the old value, writes the new one into Info(), casts Info().Mark.InternalData with "as MarkInternalData", sets one Is...Changed flag if the cast succeeds, and then raises a change event. This applies to X, Y, Width, Height, Visible, Rtf, Orientation, Opacity, both branches of the fill-colour setter, Border, the border-changed handler, and the offset path that sets IsPositionChanged. The comment above the X setter states the rule directly: flags are set only for a MarkInternalData, and the event is raised in every case.

The problem is that the flag logic is tied to one concrete class. Anything else placed in InternalData fails the cast, even if it carries the same flags, and the edit is silently left unrecorded. The sibling marks show the same coupling. The rectangle and polygon marks cast to MarkInternalData, and the line mark casts to a different class, ARTMarkData. So "which properties changed" is already tracked by more than one concrete type.

I will cast to an interface, A.IContentMarkChangeTracker, which declares only the flags this mark writes: IsPositionChanged, IsSizeChanged, IsVisibilityChanged, IsContentChanged, IsOrientationChanged, IsOpacityChanged, IsFillColorChanged and IsBorderChanged. Each needs a setter. The other marks get their own narrow trackers in the same style: rectangle, polygon (with IsPointChanged and IsFillRuleChanged) and line. I considered chaining casts to each known concrete class, or requiring one shared base class. Chained casts repeat the same block everywhere and break again when a new type shows up. A base class forces an inheritance relationship that the two existing types probably do not share. A per-mark interface lets any internal-data type opt in by implementing the flags it supports.

The behaviour that must not change is this. When InternalData is null, or does not implement the interface, the cast yields null, no flag is set, and the event is still raised. The border-changed handler keeps its guard that ignores events from a wrapper whose border has since been replaced. The offset path still sets the flag only when offsetX or offsetY is nonzero. The X-setter comment must be updated so it names the interface instead of the class.

The edit is not only local to this file. MarkInternalData, and probably ARTMarkData, must implement the new interfaces. Otherwise every cast that works today starts returning null and the flags stop being set entirely, which is a regression. The "A." qualifier needs a namespace alias or an enclosing namespace that actually resolves in this file. I still need to check how that alias is declared. I also need to look for other places that cast InternalData to MarkInternalData in order to touch these flags, so the behaviour stays consistent across the project.

Tests should cover three cases. First, with a plain MarkInternalData, each setter and the offset path sets the same flag as before. Second, with a different type that implements only the content tracker interface, the flags are now set. Third, with internal data that implements neither, or with null, no exception is thrown and the change event still fires once per edit. For the fill-colour setter, both the colour branch and the null branch should be covered. For the border, a test should check that events from a stale border wrapper leave IsBorderChanged untouched.